There are two bugs. First, the score-entry name box stores whatever is typed as the record name, even when the name is rejected for being shorter than 3 or longer than 12 characters. A rejected name then lingers in the game state. Only an accepted name should be kept. Second, the previous/next stepping on the ranking drop-down is inconsistent. Stepping backward reaches row 17, but stepping forward wraps to 0 before reaching it. Both directions should cycle through all rows 0 to 17.

In the name-entry handler, `XML_DB.g_Rec_Name` is assigned from `textfield1.value` before the length checks. The early returns for a length below 3 or above 12 skip `Q_DataSave` and the post, but the rejected text has already replaced the previous name in memory. Anything that reads `g_Rec_Name` later would see a name that was refused. The simplest fix is to run both checks against `textfield1.value` directly and assign `g_Rec_Name` only once the name passes. The debug print can then measure the field instead of the stored name. Lengths of exactly 3 and exactly 12 must still be accepted, so the comparisons stay `< 3` and `> 12`. The old comment describing the early copy goes away.

For the drop-down, button47 wraps from below 0 to 17, while button48 resets to 0 as soon as the index reaches 17 (`>= 17`). Forward stepping therefore never shows row 17. The two bounds disagree, and the fix is to make the forward wrap trigger only past 17, so 17 → 0 and 0 → 17 mirror each other. I'm assuming 17 is the last valid index, as the backward wrap implies. The list's item count is probably worth a look to confirm that.

Tests should check several things. A 2-character and a 13-character name leave `g_Rec_Name` unchanged and post nothing, while 3- and 12-character names are stored. Stepping forward from 16 reaches 17, and then wraps to 0.